Three problems in how the rule engine runs actions. First, a sequential action placed after parallel ones starts alongside them instead of waiting until that parallel group has finished. Second, the copy of each action handed to the executor silently loses newer settings such as spawn anchor and distance, effect style and scale, wave shape and direction, and projectile spread, interval and homing. Third, a timer tick fires every timer rule that has no trigger key rather than only the rule it belongs to. Rules should run in the configured order, keep all their settings, and fire only when their own timer ticks.

In the action loop, ExecuteActionPlanAsync is called up front for every action, whatever its Parallel flag. Calling an async method starts it, so for a sequential action the work is already running while the code waits on Task.WhenAll over the pending parallel group. Only its completion is awaited in order. The comment there even says so, but it contradicts what users expect from a sequential step, which is to separate groups. A spawn with a DelayMs that is followed by a wave pulse can therefore send the pulse first. The fix is to call ExecuteActionPlanAsync only inside each branch. A parallel action starts immediately and goes into the list. A sequential action first waits for and clears the list, then starts and is awaited. The cancellation check stays between actions, so nothing changes there. The comment has to be rewritten to match.

The copy of each action built before execution lists properties by hand and stops at SpawnLateralJitterMeters. Everything added to RuleActionDefinition later never reaches the executor: SpawnAnchor, SpawnDistanceMeters, EffectStyle, EffectScale, DespawnEffect, ObstacleStatic, the Wave* fields and the Projectile* fields. I'll add them to the initializer. It is worth checking the rest of the model for other fields that have the same gap. MediaEnabled is a likely one, since the runtime now reads it.

The timer condition looks at the rule's TriggerKey, but a timer tick is identified by the rule id carried in evt.RawType. A timer rule with a blank TriggerKey therefore matches every tick, so two such rules both fire on a tick meant for one. The condition should test the event instead. A tick with no RawType reaches all timer rules, and a tick that names a rule matches only the rule with that Id, compared case-insensitively as it already is. I should still check whoever raises timer events, to confirm they always set RawType to the rule id.

For tests, the timer case should use two keyless timer rules and assert that only the targeted one runs, since the old code fires both. For ordering, a parallel spawn with a delay followed by a sequential wave should reach the executor in the order spawn, then wave. The recorded wave should also keep settings such as WaveShape and ProjectileIntervalMs, which proves the copy carries them. The executor callback runs concurrently in that test, so the list it records into needs a lock.